When a point being converted sits exactly on one or more known reference points, the inverse-distance weighting divides by zero. The horizontal and height corrections then come out invalid instead of matching the known points. Such coincident points should take the known points' own correction amounts.

Both the horizontal and the height routine build a weighted average of the corrections at the nearest known points. Each one gathers `sumV` and `powSum` and then computes `sumV / powSum`. The weights come from the distance between the converted position and each known point. The unchanged comments say the average is taken from nearest-distance ratios, and the weight sum `powSum` can collapse to zero when every selected point coincides with the target position. When that happens the divide gives NaN or infinity, and that value flows into the returned coordinates.

I plan to check `FZERO(powSum)` right before the divide in both places. When it is zero, I return the plain average of the known points' corrections over `query`. That means `Cmp.N` and `Cmp.E` are added to `ix` and `iy` with `iz` unchanged, and `Cmp.Z` is added to `ih`. I do not guard inside the loop per point, because that would touch more of the weighting logic. The comment states this case is for when all the known points match the conversion position. I still need to confirm how the weight is derived from distance, so I can be sure a zero sum really means that. A test should place the target exactly on a known point and expect that point's correction, with no NaN in the result.